The invitation test in HubChallengeTests calls the window's handlers directly and writes into the text fields. It never goes through the start and send buttons or real typing. So it would still pass if those buttons were not wired up. The test should drive the invitation flow the way a user does.

Today the test waits for the invitation canvas to become visible. It then calls TouchStartButton and TouchSentButton on the window itself, assigns inputName.text, and sets both email fields' text in one go. That bypasses the Button components on rectButton and rectButtonSent. A broken or missing onClick hookup would go unnoticed. The scene setup code now makes sure each of those rects has a Button, adding one if absent, with the matching handler as an onClick listener. I can therefore tap the buttons instead.

I'll use the existing Tap and Type helpers rather than invoking handlers. Typing each field on its own is probably closer to real input and should fire onValueChanged, which the setup uses to run ReviewName on the name field. The test should keep waiting on the ABC_INV pref and keep asserting that the PUT to /activation-code/promo was sent. Those confirm the sent button really reached TouchSentButton.